Calling SetBgColor on a view whose background is a plain colour or any drawable other than a shape crashes with an invalid cast. It should recolour plain-colour backgrounds too, and quietly leave other backgrounds untouched rather than throwing, so callers need not know the background type.

Right now SetBgColor returns early when the view or its Background is null. Otherwise it hard-casts the background to GradientDrawable and calls SetColor. That works for shape drawables. But a view whose background was set as a plain colour holds a ColorDrawable, and the cast throws InvalidCastException. Any other drawable type throws the same way. A failure like that inside a view helper is easy to trigger and hard to trace from the call site.

I'll add a branch for ColorDrawable that assigns its Color, since it has no SetColor. I'll keep GradientDrawable.SetColor for shapes and make that path a soft cast, so unknown drawables become a no-op. I could have wrapped the old cast in a try/catch, but pattern checks state the intent more clearly and skip the exception cost. The early return for a null view or background stays as it is. Tests should cover a ColorDrawable background being recoloured, a GradientDrawable still being recoloured, and some other drawable, such as a BitmapDrawable, being left unchanged without an exception.